The template-builder helpers across the views are hard to work with because their names carry no meaning: a nested class like XamlClosure_25 and methods like Build_5 and Build_6. Readers must open each one to learn what it builds. They should be renamed to describe the templates they produce.

In ShellView, the nested XamlClosure_25 holds two static builders. Build_5 creates the create-group member row: a transparent background keeps the whole row hit-testable, and a bordered shell inside it gives the visible look. Build_6 returns a fresh VirtualizingStackPanel. The numeric suffixes say nothing about either, and the same opaque scheme runs through ChatMessageTemplates, PrettyNumberView, ContactsView and MomentsView. I'll rename the class to TemplateBuilders and the methods to BuildCreateGroupMemberItem and BuildVirtualizingPanel.

The class is partial, private and nested in each view, so reusing TemplateBuilders across views does not collide. Every other partial part of ShellView's class, and every call site that builds an ItemTemplate or ItemsPanel from these methods, must be updated in the same pass, or the view stops compiling. I still need to check ShellView's call sites. Behaviour does not change. A build plus a quick look at the create-group member list is enough to confirm the rows and the virtualizing panel still appear.